In networked mode, the server's "enter exchange soul" message and later exchange updates crash the client, because the soul-exchange data does nothing but throw. The client needs to keep the list of soul recruits offered for exchange and update it when one offer is swapped for another, so the exchange screen can show them.

Right now every method of ExchangeSoulData (updateData, InitHeroList and updateExchangeObj) throws NotImplementedException, so any S2CEnterExchangeSoul message the handler passes in fails. The data class needs somewhere to hold the offers. I'll give it a HeroList property of int IDs that only this class sets. updateData just forwards resMsg.recruitIds to InitHeroList. InitHeroList copies the incoming list rather than keeping the reference, so the list is not shared with the message object. Once nothing throws, the System using is no longer needed.

For updateExchangeObj I look up oldID with IndexOf and overwrite that slot with newID. That keeps the offer's position, which is probably what the UI slots expect, rather than removing it and appending the new one. If oldID is not offered, nothing changes instead of throwing, and the doc comment should say so. It still assumes InitHeroList has already run. A test should check that entering the exchange fills HeroList in order, that a swap replaces the right entry, and that an unknown ID leaves the list untouched.